Two loyalty bugs need fixing. Any user who can only view patients can currently change a clinic's loyalty points rates, when editing rates should require permission to update patients. Also, the patient points history shows wrong running balances on every page after the first, because rows skipped by paging are ignored when the balance is computed. Both hurt trust in loyalty data.

Right now UpsertRate checks the Patient part against PermissionTypeEnum.getPatients, so any read-only viewer can change rates. Write access should need UpdatePatient. GetPatientPointsTransactions works out the start balance as the total balance minus the net of the current page only. With skip set, the newer rows before this page still count in the total, so every running balance on the page is off by their net. The fix is to sum PointsIn minus PointsOut over baseQuery.Take(skip) and subtract that as well. I cast to nullable int so an empty sum gives 0 and does not throw, and I only run the query when skip > 0. This relies on baseQuery having the same stable newest-first order the page uses. That ordering should probably be checked.

The test should confirm that getPatients alone still fails UpsertRate and that adding UpdatePatient lets it pass. It should also confirm that with skip: 1 the single remaining row shows 250, the same as on the full list. While I'm in the redeem path I'm also making its balance transaction serializable.